Estate report pages are missing from the generated report's contents/bookmarks. Each estate page should appear there under its page name, as other report pages probably already do, so readers can navigate the finished document to the estate sections.

In the else branch, the code handles estate pages. It sets the SilverCalcData and GlobalReportSetting properties on the report object by reflection, and only when the property exists and is writable. Nothing in this branch registers a contents entry, so estate pages never show up in the bookmarks. The page's name is already available on detail. I'll call ReportManager.AddBookMark with the report and detail.Name, which I assume is the same helper other page types use. That needs checking, along with its signature. I'm choosing this over adding a bookmark property for reflection to set, because the estate page classes probably don't expose one.

The name column can be null, so I'll guard the call with IsNameNull() and skip the bookmark when the name is missing rather than throw. A test should confirm two things. A named estate page should add exactly one bookmark with its name. An unnamed one should add none and still render.